With two or more USB radios attached, deleting prompts from one radio and then re-reading its config shows the audio files of whichever radio sits in the last devices-grid row. The manage-files view should instead show the radio that was actually operated on.

After an operation, the handler walks every row of DevicesDataGrid and assigns the serial in column 3 to radioNameId on each pass. So the loop always ends holding the last row's serial. That value is then used to look up m_allRadios and decide whose files get displayed. With a single radio this happens to be right. With several, it is wrong whenever the user works on a radio that isn't in the last row. The existing comment even describes this last-row behaviour.

The event already says which radio was targeted, in pe.RadioOnWhichToOperate. The simplest fix is to keep the loop and assign radioNameId only when a row's serial matches that value. Then radioNameId stays the operated radio's serial. If no row matches, radioNameId keeps whatever it held before the loop. That is probably the same radio, but it still needs a look.

A test should use two USB radios with different prompts. It should select the first row, delete a shared file, and wait for the config re-read. Then it should assert that only that radio's remaining prompt is listed.